The test methods in the menu test class carry ordering prefixes such as J1_ through J4_ in their names. These prefixes suggest the tests depend on running in sequence, and they clutter test reports. Each test should have a plain descriptive name that states the behaviour it checks, with no numbering.

Four [Fact] methods in MenuTests have a J-number prefix: J1_MainMenuStartsAdsShowsRateUsOnceAndLeadsOn, J2_ProgressSurvivesRestartEachUnderItsOwnKey, J3_AdsLoadOnceShowAndAppLovinEventsReachTheGame and J4_MusicAndKeptObjectsSurviveALevelLoad. The rest of each name already says what the test checks, so the prefix adds nothing. I don't think xUnit runs Facts in name order by default, so the numbers probably imply an order the tests don't rely on. Each test appears to set up its own state, for example by setting Preferences.Instance.Level or building objects with Make. I'll still check that none of them depends on leftovers from an earlier one.

The fix is only to drop the prefix and keep the descriptive part. I'm not rewording the names or changing any test body. Other test files probably use the same numbering, so I'll rename those too for consistency. I also need to search for anything that refers to these methods by their full names, such as a custom orderer or a test-filter setting. The tests themselves need no new assertions. The goal is that they still pass under the new names.